Several repository methods in the data layer build a query, put it into a local variable such as result, records or returnValue, and then return that variable on the next line. The variable adds nothing and makes these small methods longer and noisier than they need to be. Across the acoustic VFC parameter, fire damper weight, order code and product iterator repositories, these methods should return the query expression directly. Filters, ordering, includes, tracking behaviour and locking must stay exactly as they are.

Each of these methods follows the same shape. The acoustic parameter methods GetParams and GetSilencerParamsBySerie cast this to BaseRepository<AcousticVfcParam> so the predicate Where is used rather than the hiding Where(IWhereCondition). They filter, order by Sort, and assign the result to var result before returning it. The fire damper weight range queries do the same with records. The order code and product iterator lookups do it with returnValue inside a lock (dbContext) block. None of these variables is ever reused, checked or logged, so they are only ceremony.

I will fold each assignment into the return statement and leave everything else alone: the cast and its explaining comment, the OrderBy calls, the Include/ThenInclude chains, AsNoTracking, and the choice between First, FirstOrDefault and ToList. One thing needs care in the locked methods. Returning from inside the lock still releases it after the expression is evaluated. The materialising calls (First, FirstOrDefault, ToList) still run under the lock. The deferred queries from the acoustic and fire damper methods stay deferred, just as before, because removing a local does not change when they execute. The declared return types still match, since the expression types are unchanged.

This is a pure refactor, so no new behaviour needs testing. Existing repository tests should keep passing. If any are missing, a useful check is that GetParams returns rows in Sort order. Another is that a lookup by an unknown order code ID still throws from First, while the FirstOrDefault lookups still return null when nothing matches.